The "own organizations" lookup for a user returns that user's role IDs, not organization IDs. It should return the organizations the user belongs to: the primary organization plus any extended organizations. Callers currently get wrong data, and any organization-based filtering built on it breaks.

Right now GetOwnOrganizationsAsync just forwards to _userRoleService.GetUserRoleIdsAsync, so the own-organizations endpoint hands back role IDs. It looks like a copy-paste slip from the own-roles method. A user's organizations come from two places: the OrgId on the user row and the rows in UserExtOrganization. So I'll load the user through _repository.GetFirstAsync, fetch the extended orgs through _userExtOrganizationService.GetUserExtOrgsAsync, and combine the OrgIds. I'll reuse the existing ext-org service rather than querying its table directly.

Edge cases: the user might not exist, so I'll treat a null user as org 0. An unset OrgId should not leak through, so I'll filter out non-positive IDs. The primary org might also be listed as an extended org, so I'll Distinct the result. I'll materialize it with ToList so the enumeration doesn't run lazily after the awaits. The method has to become async. A test should create a user with a primary org and a different extended org and check that own-organizations returns exactly those two IDs, with no role IDs mixed in.